The items networking file no longer compiles now that the saving code lives under a single top-level `Saving` namespace rather than being scattered under `Net`, `Player`, `RP` and `Modding`. It still reaches the save stores, world bookkeeping, content lookups and thing state through the old `Net.Saving` path, and it imports a rooms namespace it doesn't seem to need. I want this file building against the consolidated layout, with the instances and loose-things save sections still registering and round-tripping exactly as before. Until it does, the project won't build and saves that carry world items can't be written or read.

This file sits in `Net.Items`. During setup it wires the bag, world-row and correction handlers and registers two save sections, `InstancesSection` and `ThingsSection`, with the store registry. Both classes implement the store-section interface. `ThingsSection` writes each loose thing as a JSON row: it skips things whose born id exists but isn't in the world's taken set, writes "thing/EmptyItem" for an empty pickup with no armor piece under it, and otherwise uses the content id. It then adds position and rounded z rotation. On load it spawns each row by id, applies state, lays the thing down with `dropped` defaulting to true, and marks it loose. Every one of those calls except the one that marks it loose goes through the fully qualified `Net.Saving.…` path.

The saving code now lives in a top-level `Saving` namespace. Other files are moving from `Player.Saving`, `RP.Saving` and `Modding.Saving` to plain `Saving`, and the thumbnail class already declares `namespace Saving`. So `Net.Saving` probably no longer exists, and every qualified reference here (Stores, IStoreSection, SaveWorld, Things, Content, Saves) stops resolving. `using Net.Rooms;` is in the same situation. I don't think anything in this file uses it, and if that namespace has gone too, the directive alone is a compile error. I'll drop it, after confirming that no rooms type is referenced here.

For the fix I'll write the shorter `Saving.X` instead of adding `using Saving;` and using bare names. A `using Saving;` here would pull in names like `Things` and `Content` that could clash with sibling types in `Net.Items` or `Net`. The `RP.Mining` file already calls `Saving.Content.Item(...)` the same way, so this keeps the style consistent. I'm leaving `Player.ItemPickup` and `Player.ArmorPiece` qualified as they are.

There is one name-lookup catch. Inside `namespace Net.Items`, the compiler resolves `Saving` by trying `Net.Items.Saving` first, then `Net.Saving`, then the global `Saving`. The short form only binds to the global namespace if no `Net.Saving` or `Net.Items.Saving` survives anywhere in the project, including in other assemblies this one references. I'll search for those. If one remains, I'll need `global::Saving` or to remove the leftover. The same applies to any type named `Saving` in those scopes.

Apart from the names, nothing should change. The section keys "instances" and "things" stay the same, and so do the row fields "t", "p", "r" and "dropped". The born-id and taken check and the empty-item rule are untouched, so existing saves should load exactly as before. I also need to check that the global `Saving` actually exposes `SaveWorld.BornIdOf`, `SaveWorld.Taken`, `Things.State`/`Apply`/`Lay`, `Content.ThingId`/`Spawn`, `Saves.Vec`/`Round` and `Stores.Register` with the same signatures. If any of them were renamed or reshaped during the move, this file needs more than a path change.

The first test is a clean build. After that, a save-and-load round trip should pin the behavior down. Drop a few loose things (one empty pickup, one pickup holding armor, one ordinary item), save, reload, and check that the same ids come back at the same positions and rotations with the dropped flag kept. Then confirm that both sections are registered exactly once after setup has run more than once.